The symbol picker's "no symbol" checkbox misbehaves. When code sets a symbol programmatically, the checkbox update fires a spurious "no symbol" selection. Unchecking the box by hand also selects no-symbol. Listeners should only hear about a real user choice of "no symbol".

Today checkBoxNoSymbol_CheckedChanged calls OnSymbolSelected(-1) on every change, checked or unchecked, whether the user or SetSymbol caused it. The SettingSymbol guard is documented as making the re-entrant SetSymbol call return early, but SymbolSelected still gets raised. So a programmatic SetSymbol that toggles the checkbox notifies subscribers of -1, which probably overwrites the value just set. A user unchecking the box also reports -1, which is the opposite of what they meant.

I'd rather stop the event at the source than rely on the guard inside the inner SetSymbol. The handler returns immediately while SettingSymbol is true, and it only raises -1 when the box ends up checked. I also need to update the doc comments on SettingSymbol and the handler. A test should pin down three things: SetSymbol raises no SymbolSelected from the checkbox, a user check raises -1, and a user uncheck raises nothing.